When the J1939 calibration request throws, the failure goes out only through the async-completed event args. The stored results never record the exception, so anything that reads them later sees no fault. The results should carry the caught exception as a fault, the same way the readiness, node and fault-clearing requests are meant to behave.

Today the catch block in the calibration request builds a CalibrationRequestAsyncCompletedArgs with a null result and the exception, then raises AsyncOpCompleted if anyone is subscribed. The `results` variable keeps whatever it held before the throw, probably null or a partial value, and nothing in it records the failure. Any caller that looks at the results instead of the event args loses the error. I will assign `results` a new J1939CalibrationResults with a null payload and a one-item list holding a FaultException that wraps the caught exception. This mirrors the readiness, node and fault-clearing requests, which get the same treatment, so the J1939 requests stay consistent.

I still need to check that J1939CalibrationResults has a constructor taking a fault list, and I need to import the Common.Error namespace. The event args stay as they are. A test should force a command to throw and then assert that the stored results hold exactly one fault whose inner exception is the thrown one.